The controller communication service interface now lives in a `Service` sub-namespace, but the loading strategy factory still refers to the old location. The build breaks there. The factory should compile against the interface's new home, so controller loading keeps working as the communication code is reorganised.

ControllerLoadingStrategyFactory names `Veldafen.Services.ControllerCommunication.IControllerCommunicationService` with the full namespace in two places. One is the `_controllerCommunicationService` field and the other is the constructor parameter. The interface has moved to `Veldafen.Services.ControllerCommunication.Service`. The new command handlers and other consumers already import that namespace, and the old path no longer resolves in this file. This file writes out the qualified name in full. Probably that avoids a clash with another type in scope, so I keep the fully qualified form and only insert `.Service`, rather than adding a using directive that might make names ambiguous.

Nothing else in the factory needs to change. The injected instance is simply stored, and the DI registration is keyed on the interface type. That registration probably needs a look, to check it also points at the new namespace. No behaviour changes. The real check is that the solution builds, and that resolving the factory from the container still gets a communication service injected.